The player test suite covers basics such as ghost step, but it has nothing for two core behaviours. One is Hun's attack combo: attack boxes turning on and off inside the animation windows, camera shake and slow motion on a hit, chaining into the next attack on a tap, and a skill using up killing force. The other is switching heroes with the change key: control moves over, ChangePlayer is posted, the UI updates, the cooldown is respected, and control never goes to a dead hero. I want tests that pin these down so that regressions show up.

The suite already loads a level through PlayerLevel.Load, drives input with Input.Tap, and steps frames with Engine.Frames or Engine.RunUntil. Hun's logic FSM exposes its state through ActiveStateName. There is no coverage of combo chaining or hero switching. Those paths run through animation events, PlayMaker states, the CameraShake FSM, Time.timeScale, DataManager's killing force and the battle window. A change in any of them can break combat without anything noticing.

For the combo test I set up the Hun sprite's animation through the prefab callback, so the windows are explicit rather than taken from asset data. Clip 1A fires AttackStart, StartNextAttInput, AttackEnd and StartNextAtt at small fixed times. Clip 2A opens an input window and then StartNextSpAtt. On attack0 I set the effect time, delay and shake, and the test checks that the CameraShake FSM receives time 0.2 and pos.x 0.3, and that Time.timeScale drops to 0.5 while the box is active. A tap of J during the window should reach state 2A, and by then attack0 should be off again. A tap of K in 2A should reach 2B. Because spAttack31 is set to skillID 1 and sp_use 300, killing force should fall from 500 to 200. Skill 1 only counts if the demo whitelist allows it, and I also add skill 0 to that whitelist. HeroStates in PlayerLevel needs "2B" so the FSM can be sent there, and I add "SwordRelease" too.

Switching needs both heroes to exist, because Shang has his own prefab and sword pool. So PlayerLevel.Load now builds two prefabs: the first for DataManager's current hero, the second for Shang. The prefab callback runs on both. I prefer this to special-casing Shang inside the single prefab, because it keeps the level the same shape as the real scene. The level build also has to supply Shang's sword pools and the sword group prefab.

The switch test taps Q and checks these things. ChangePlayer is posted with the player object as sender. curPlayer becomes Shang on both the controller and DataManager, and behaviorLogic becomes the Shang FSM. Hun sits in ChangeOut and Shang in ChangeIn with AppearanceType Blow. The status boxes swap. changeCD equals changeCDShang. The battle window's changeBright is off and the changeTime slider sits near zero.

The cooldown test is about edges. A second Q press right after the switch must not switch, even once changeCD / FrameTime minus 10 frames have passed. Once the cooldown has passed, changeBright comes back. Marking Hun's status Die must block the switch even with the cooldown ready. Restoring Hun to Normal lets the next Q switch back. The frame margins are there so the test does not hang on exact timing.

Each test ends with NoErrors() so that no exceptions are logged along the way. I compare floats exactly only where values are assigned directly, and use InRange for the slider, which updates over time.